The test methods in RibbonAndAvailabilityTests use snake_case names, while the rest of the codebase probably uses PascalCase. Analyzers likely flag them. The tests should follow the project's naming convention, so the code reads consistently and naming warnings go away.

The RibbonAndAvailabilityTests class has two xUnit tests named with underscores: one checks that the startup ribbon from Application.CreateRibbon has a button for every command with its availability class, and a theory checks that availability follows the active document. Their names break the PascalCase style that method names probably need. Naming rules such as CA1707 probably report underscores in member names. I will rename them to StartupRibbonHasAButtonForEveryCommandWithItsAvailabilityClass and AvailabilityFollowsTheActiveDocument. The words stay the same, so the names still read as sentences.

I prefer renaming over suppressing the rule for the test project. A suppression would keep the tests out of step with the main code. Bodies, InlineData rows and parameters stay the same, and xUnit finds tests by attribute, so nothing else calls these names. Other test files probably have the same issue, and I still need to look through them. No new test is needed. The existing tests still have to run and pass under their new names.